The OPC UA address space editor no longer builds against the current GX Works3 framework libraries. The change-notification event names and element type it subscribes to have been renamed. The busy cursor it sets during loading relies on WPF input APIs. A leftover `Label` alias no longer fits. Its bare `catch (Exception)` clauses no longer resolve to the system exception type. The editor should compile again and keep its behaviour: reload when labels, structures, POUs, FB files or options change, show a wait cursor while address space data loads, and keep ignoring errors while deserializing saved data.

The controller currently subscribes through `_gxw3EventHandler.Connect` using `Events.AFTER_REFRESH`, `Events.AFTER_UPDATE` and `Events.BEFORE_REFRESH`. It does this for global and local labels, FB POUs, structure data, program POUs, FB files, and `Types.Element` for option changes. These names belong to an event model the framework no longer exposes. The new model has `Events.Updated` and `Events.Updating`. I map each "after" event, whether refresh or update, to `Updated`, and the "before refresh" event to `Updating`. That keeps the pairing of callback and type unchanged. `OnLabelDataModified`, `OnFbFileDataModified` and `OnOptionModified` do not change.

One side effect of this mapping is that some calls become identical. Global labels, local labels, structure data and program POUs each end up with two `Connect` calls for `Events.Updated` on the same type and callback. I still need to check whether `Connect` ignores a duplicate registration or fires the handler twice. If it fires twice, the label reload runs twice per change. That costs time but gives no wrong result, and I can collapse the duplicates once I know how `Connect` behaves. For options, `Types.Element` has no direct equivalent. I use `Types.NoBubbling` on the assumption that it is the closest match. Its exact semantics are unclear to me, so I should check that option changes still reach `OnOptionModified`.

`InitializeData` sets `System.Windows.Input.Mouse.OverrideCursor` to the WPF wait cursor and clears it at the end. I switch to `Cursor.Current = Cursors.WaitCursor` and then `Cursors.Default`, which avoids a WPF input dependency in this WinForms-hosted code. `Cursor.Current` is reset by the message loop, unlike `OverrideCursor`. Because the load is synchronous between the two assignments, the cursor should stay up for the whole rebuild. I need to confirm that `System.Windows.Forms` is imported in this file and that `Cursor` does not resolve to something else. As before, nothing restores the cursor if `Deserialize` throws before the end. I keep the existing structure and do not add a try/finally here.

The `Label = Mileria.GXW3.Domain.Managed.Label` alias goes away. Probably the type moved or now clashes with the label namespace used elsewhere, and nothing in this file seems to need the alias.

The two empty `catch (Exception)` blocks in the deserialization paths have to become `catch (System.Exception)`. This code lives under `Mileria.GXW3.*`, and the project references `Mileria.GXW3.Exception.Managed`. A bare `Exception` therefore probably binds to the `Mileria.GXW3.Exception` namespace instead of the system type. Qualifying the name keeps the meaning the same: any failure while parsing serialized data is still swallowed.

Other files need the same kind of adjustments. The address-setting and data-block code moves to `Mileria.GXW3.Domain.Managed.Lang.DataType` and its `VarType_*` members through a `DataType` alias. `GetProgramNo` now takes an `out` parameter. `GetSpecifiedNo` needs a cast to `byte`. New helpers cover column indexes and bit/word device checks. For tests, I want to pin down that a global or local label change triggers `OnLabelDataModified`, and the same for FB POU, structure data and program POU changes. An FB file change should trigger `OnFbFileDataModified`, and an option change should trigger `OnOptionModified`. I also want to see how many times each handler fires per change. Finally, loading corrupt address space data should leave the editor running and not throw.